The drawings form code file carries using directives for namespaces it no longer draws on: the launcher and quality forms and the SolidWorks main-table services. This dead weight makes real dependencies harder to see and triggers unused-import warnings. The wanted outcome is only the imports the file needs, with behaviour unchanged.

This file in the ralroto.Forms.Drawings namespace imports ralroto.Forms.Launcher, ralroto.Forms.Quality and ralroto.Services.SolidWorks.MainTable. Nothing in the code I'm touching still refers to those namespaces, so the directives only suggest coupling to the launcher, quality and main-table code that isn't there. I'm doing the same tidy-up in a couple of other drawings files as part of a wider cleanup. Alongside it, DrawingRow gains repeat-hint and planned-template properties, and SheetTemplates is renamed to AvailableSheetTemplates.

I'm only dropping directives, not rewriting references as fully qualified names. The risk is that a type from one of these namespaces, perhaps an extension method, is still used somewhere in the file. So the build must compile cleanly afterwards, and any binding or code that uses the old SheetTemplates name still needs checking. No test is needed beyond a successful build, since runtime behaviour does not change.